The location describer script no longer builds against the current Tortevik game API. The manager classes it imports from are now types, not namespaces, so its imports fail. Several enum members it uses have also been renamed: location types, item types, item visibility, entry accessibility and room sizes. Until it compiles, arriving at a location produces no flavour text, no item hints and no entry or size summary. I want the script working again against the current API, with the sentences players see unchanged wherever the underlying concept still exists.

The script starts with plain using directives for Tortevik.GameManager.Collections, Tortevik.ItemManager, Tortevik.LocationManager and Tortevik.SurvivorManager. The body refers to nested members such as LocationTypes, Item.GameItemTypes, Location.Entry.EntryAccessibilities and Location.Room.RoomSizes, sometimes bare and sometimes prefixed with LocationManager. The other scripts I'm updating treat these managers as types holding nested types. A namespace-style using on a type is a compile error, so this file fails before any of its enum references are even checked.

I'm switching each of those four directives to using static. That brings the nested types into scope, so bare LocationTypes and Item still resolve, and the LocationManager-prefixed references keep working as they are. I could fully qualify every reference or add alias directives instead. Either would touch far more lines and make the switch statements harder to read. The other scripts are moving to using static too, so this keeps them consistent.

Next come the renamed members. In the arrival switch, Powerhouse becomes Church, Shop becomes Store, Workshop becomes Factory, HealthCentre becomes Hospital, MilitaryBase becomes Prison, SportsCentre becomes University and Supermarket becomes Diner. I'm keeping each sentence attached to its case. The "feel calm" line suits a church better anyway, and the guard-tower line reads naturally for a prison. The university line still mentions a gymnasium and swimming pool, which is slightly odd but harmless. In the item tally, Medical becomes Medicine. In the hidden-item count, the Normal visibility becomes Obvious, so anything not obvious still counts as hidden. The entry ranking maps VeryDifficult, Difficult and SlightlyDifficult to VeryHard, Hard and Moderate, with Easy and VeryEasy unchanged. The room sizes move from lowercase large, medium and small to Large, Medium and Small.

There is one real edge case in the item tally. Zombie_Killer and Firearms both appear to fold into a single Weapon type now. If I map both names directly, the first else-if catches every weapon as a tool. The weapons branch after it then tests the same condition and never runs, so the weapons count stays at zero. That tally needs a proper look rather than a mechanical rename. It probably needs a secondary property or a different type to tell the two apart. The search-rooms script's strategy dictionary has the same collision, with Weapon listed as a key twice, and probably needs the same look. In the entry ranking, the five new members are still distinct, so the dictionary keys don't collide. The rank-to-string table keeps the texts "very difficult", "difficult" and "slightly difficult", so players see the same words.

Other scripts share these enums and import styles, including the task scripts and the other location describer, and they are being brought in line alongside this one. I also need to check that no other reference in this file still uses an old member name. The parts of the file I'm not touching still need a scan.

A test should compile the script against the engine. It should build a location of each renamed type and check that the expected sentence appears for the arriving survivor. It should confirm that rooms holding non-Obvious items are reported as having hidden items. It should check that entry difficulty maps VeryHard to "very difficult" down through VeryEasy to "very easy". It should check that room size weighting is still 4, 2 and 1 for Large, Medium and Small. It should also place a medicine item and a weapon item in a location and assert what the tool and weapons counters each report, so the Weapon collision is caught rather than hidden.